The Razor-generated page class for the financial report list registers itself under a virtual path inside a Report area. The report views and the controllers now sit at the root of the application, so this path no longer matches. The page should register under the root Views/Report path, so that the view engine can find it when the report controller asks for it.

The class _Page_Views_Report_ListFinancialReport_cshtml carries a PageVirtualPathAttribute of "~/Areas/Report/Views/Report/ListFinancialReport.cshtml". Precompiled view engines usually look up compiled pages by that attribute. The reports are now served from a root-level ReportController in BRARENEX.Web.Controllers, with no area. A lookup for ListFinancialReport under ~/Views/Report probably misses this page, so the report either fails to render or falls back to something stale. The class name already says Views_Report, so only the attribute is out of step. The model type, ExchangeOrganizationOffersReportsModel, stays the same.

I change the attribute string alone. I leave the class name alone and do not add area routing back, because the other report pages are being moved the same way. Those are InActiveMailboxReportIndex, ListInActiveMailboxReport, whose "lib/../.." path is being cleaned up, and BillingReportList. Any code that still names the Areas/Report path for this view needs a look. A test should check that the view lookup for ListFinancialReport under the root Report folder resolves to this compiled class.